Saving and discarding changes on a level-1 entry (nivo 1) goes wrong in a few places. When an existing entry fails to save, the text-box values stay on the entry object, so the grid and later saves act as if the edit had been applied. One unsuccessful insert path clears the entry but still counts as a successful save. Discarding changes after clicking outside any grid row can also misbehave. Failed saves should leave the entry exactly as it was and be reported as errors.

The save code sets `this.insert` and, for an existing entry, writes `txtOznaka1`, `txtNaziv1` and the description straight onto `this.nivo1` before persisting. If an exception follows, the catch block resets `this.nivo1` to null only for the insert case. For an update the object keeps the unsaved values, and it is probably the same instance the grid shows. So I'll store `Oznaka`, `Naziv` and `Opis` in fields when `insert` is false and write them back in the catch's new else branch. Reloading from the service would also work, but it costs a round trip and can fail too. The restore has to happen before `PomocniLibrary.Pomocna.Error` builds the message and we return false.

In the non-exception branch that sets `this.nivo1 = null`, execution goes on as if the save worked. I'll set the error to "Spremanje nivoa nije uspjelo." and return false so the caller shows it. In the discard prompt, `gridChange` can be true while `selectedIndex` is negative, probably from a click that did not land on a row. So selecting the row should also require `selectedIndex >= 0`. Tests should cover a forced update failure keeping the original three values, the null-result insert returning false with that message, and choosing No with index -1 not throwing.